The air diffuser product page no longer fits the current air diffuser calculation library, so the grille, linear and slot diffusers cannot be opened and calculated from the product tree. The accessory buttons also fall short. DLQL needs a way to set its blanking-plate count. VSD35/50 needs a way to edit its shortened-front extension (adjustment, dimensions, cover sheet). For a VSD code with a front extension, the order code bar gets more texts than it has buttons. I want these series to open, calculate, take accessory edits and show a consistent order code bar again.

The page's calculation routines still call the old names of the calculation library: the `tx` functions (`txDP`, `txDTH1`, `txDTL`, `txLMax`, `txvh1`, `txvL`), the `dp` and `NC` arrays of the acoustic result, and the `vEff` and `b02` fields of the grille result. I move each call to the library's current name: `CalculateSeriesResult`, `GetTemperatureDifferenceH1`, `GetTemperatureDifferenceLow`, `GetMaxVolumeFlow`, `GetVelocityH1`, `GetVolumeFlowLow`, `PressureDrop`, `NoiseCriterion`, `EffectiveVelocity` and `Exponent02`. Arguments and the order of assignments stay as they are. `txGetGrillData` and the other grille fields (`deltaTL`, `MaxvL`, `AirDropatL`, `AEff`) keep their names. The unqualified `Drawing.Color` in the form setup probably no longer resolves cleanly under the project's imports, so I write it out as `System.Drawing.Color`.

The accessory button needs two dialogs. For DLQL, I give the general order code dialog a throw-away code built from `KeyDLQLAccessories`, the current count from `ordercode.Accessories` and the size part. On OK, I read the count back as the third dash-separated field of the General part. For VSD35/50, I build a `VSDfront` code from `FrontOrdercodeExtension`, split on "/": adjustment, sizes/formats and cover sheet. On OK, I join the three values back and call `UpdateFront`. I chose to work on a separate code object rather than on the product's own order code so that Cancel leaves the product untouched, and both dialogs only write back on OK. The steps after OK are the same for both: set the dirty flag, send the product-data and order-code events, refresh the accessory button captions, update the controls. So I put them in one shared helper instead of copying them. I still need to check that the accessory button's click handler actually calls these two subs for the matching series.

The edge cases are in the parsing. The DLQL read-back assumes the dialog returns a General part with at least three dash fields and an integer in the third, so the index or `CInt` throws otherwise. The VSD dialog assumes the extension has exactly three "/" parts. An empty or short extension would fail at `extension(1)` or `extension(2)`. That may need a guard, or the button has to be offered only when a shortened front exists. I also need to check that `Accessories` on the DLQL code returns a value for the key when no plates have been set yet.

For the order code bar, a VSD35/50 code with a shortened front carries its extension as three more "/" parts after the regular parts. The accessory button shows those, and the bar has no buttons for them. Overriding `OrderCodeButtonsText` to take only `ocButtons.Count` texts keeps the bar aligned. This is simpler than teaching the base class about the extension. I need to make sure `ocButtons` exists before this is first called.

Other pieces move together with this. The order code class gets an `LTKey` that keys the aerodynamic rows by series and size or slot count. Its format switch treats `ShowOnlyTransmittedOptions` and `ShowInvisibleCodes` like Standard. The part index is assigned by index instead of with `Add`, so repeated setup does not throw on duplicate keys. The product data class carries the result properties the page writes.

The tests should open AT, DLQL and VSD35 from the product tree and pin the numbers. For DLQL at 120 and again at 200: `VH1` is 0.004/√3 times the flow, `LWA(0)` is 25·ln V − 80, and `Dp(0)` at 120 is 0.004·V². That proves the renamed library calls reach the right rows. Tests for the two dialogs' write-back and for the truncated button texts on an extended VSD code would also be worth adding.